The PAdES signing logic is out of step with the rest of the service. When the signing certificate isn't found it reports a BadRequest/CertNotFound error, while the error enums now use different names and EdocSigner is being aligned at the same time. The only TSA client offered to callers is now called "Default". The detected algorithm is computed and thrown away. The GetFiles documentation says the call throws. PAdES should report the same errors, accept the same TSA client name and let the time-stamp follow the certificate's algorithm, as EDOC signing does.

Today, when ReadCertificatesBySignCertificate returns null, Sign returns an Error with HttpStatusCodes.BadRequest and StatusCodes.CertNotFound. The service and the EdocSigner logic are moving to HttpStatusCodes.VALIDATION, StatusCodes.CertificatesNotFound, StatusCodes.IsInProcess and LogLevel.FATAL. So this file probably stops compiling or goes stale unless it uses the same members. I keep Resource.CERTNOTFOUND as the message and keep the early return, so an unknown serial still gives a result, not an exception.

The timestamp URL lookup has three cases. No TSA name means null. A name equal to TsaClients.EimzaTsaClient means the setting key is that name, a space and the auth certificate issuer's simple name. Any other name is used directly as the key. The client list callers see is now just "Default", so I compare against TsaClients.Default and build the per-issuer key from it. I leave the rest of the expression alone, matching EdocSigner line for line; a shared helper would be tidier, but keeping the two in step is the smaller move here. Config keys that carry the old client name as a prefix will need renaming in the settings, and that still needs a look.

DetermineAlgorithmType is called, but its result goes into an unused local, and the comment claims it has no effect. I want the time-stamp imprint to follow the algorithm picked from the sign certificate, so I call it for its side effect and fix the comment. That only works if DetermineAlgorithmType records its choice somewhere padesManager reads, which I still need to check. The GetFiles summary should say the files are the signed PDF itself; whether the default manager really stops throwing also needs checking. Tests should pin down that an unknown serial gives VALIDATION/CertificatesNotFound, that signing works with a null TSA name and with "Default", and that GetFiles returns the PDF.